Money fields in the SDK's bill models are declared as integers. Bill totals, unit prices, discount rates and prices, tax rates, tax amounts and pre-tax totals therefore cannot hold fractional values such as cents or a 0.13 tax rate. Responses with decimal amounts either fail to fit these fields or lose precision. All money and rate fields should keep the fractional values the API returns.

In this model file, the bill header's `total` is an `int`. So are the detail-line fields `price`, `total`, `discount`, `discountprice`, `discounttotal`, `tax`, `taxtotal` and `tax_total`. Real amounts are fractional. A discount rate or tax rate is almost never a whole number. Putting such a value into an `int` means it either fails to fit or is truncated, so any caller reading these fields gets the wrong money. Other models already use `double` for some bill totals, and the sibling file is being moved to `double` at the same time. I am using `double` here as well so the SDK is consistent and callers can handle every amount the same way.

`decimal` would be more exact for currency. But the existing models already use `double`, and mixing the two types would force awkward conversions for callers. Changing `int` to `double` is source-compatible for writes, because an `int` converts implicitly to `double`. Code that assigns these properties into `int` variables will stop compiling, and those call sites probably need checking. The untaxed unit price and the secondary-unit quantity sit nearby but are outside this change, so their types still need a look. A test should deserialize a sample bill with values such as 12.34 and a 0.13 tax rate, and assert the exact values come back.